When a diagram is printed, the non-printable hardware margins come out rotated: the horizontal hard margin ends up on the top and bottom edges, and the vertical one on the left and right. Printers with unequal hard margins then clip or misplace content. Each margin should apply to its correct edges in both portrait and landscape.

GetHardwareMargins builds a System.Drawing.Printing Margins, whose constructor takes left, right, top, bottom. In portrait the code passes HardMarginY as left and right and HardMarginX as top and bottom. HardMarginX is the horizontal hard margin and belongs on the left and right edges, so portrait is rotated. Landscape uses the opposite assignment, so both branches have their axes swapped. When a printer reports equal X and Y margins nothing shows, which probably explains why this went unnoticed.

The fix is to exchange the arguments in both branches. Portrait passes X to left and right and Y to top and bottom, and landscape swaps them. I keep the landscape swap on the assumption that the hard margins are probably reported relative to portrait paper. That assumption still needs checking against real printer output. The int truncation of the float values does not change. A test should use PageSettings with distinct HardMarginX and HardMarginY and check Left, Right, Top and Bottom in both orientations.